With more than about twenty artifacts, the artifact tab cannot show every artifact. The widget pool is capped at 20, but the list still tries to spawn one widget per artifact, so players who own many artifacts can't see, equip or manage all of them. Every owned artifact should get its own widget, up to the most a player can own.

In UIArtifactTab the "ArtifactWidget" pool is created with a starting size of 20 and a maximum of 20. The old comment admits the limit is arbitrary and hopes we never hit it. The list spawns one widget per artifact, so past 20 the pool has nothing left to give. Raising the number would only move the cliff. The natural upper bound is the number of artifacts a player can own, ArtifactController.MAX_ARTIFACT_COUNT. So I keep 20 as the starting size and let the pool grow up to that cap. That keeps the start-up allocation small and guarantees a widget for every artifact that can exist.

The artifact tab test currently adds only 3 artifacts, so it never crosses the limit. I'll raise it to 23 and assert that 23 widgets appear. The rest of the flow should still hold: equip a widget, cancel trash-all and still have 23, confirm and keep 2. That pins down that widgets past the old limit exist and that the tab still behaves with them.